BRARIVEL card validity should treat the valid_from and valid_to dates as exclusive bounds: a card is accepted only strictly after its start and strictly before its end. Today both ends are accepted. The tests still expect a card whose first and last day are both today to sign the holder in, and that expectation no longer holds.

The token check in the queries code turns valid_from and valid_to into midnight timestamps with the "yyyy-MM-dd 00:00:00.0000000" format. It then sets isBRARIVELTokenValid when the parsed currentTime is greater than or equal to the start and less than or equal to the end. I am making both comparisons strict (> and <), so a time equal to either bound no longer counts as valid. Whether this drops the whole first and last day, or only the exact midnight instant, depends on how currentTime is built. If it is also truncated to midnight, the boundary days are excluded. If it carries the real time of day, the end bound already cut off the last day under the old check. That needs a look before I describe the behaviour anywhere.

The test suite has ACardValidOnlyTodaySignsIn. It sets both valid_from and valid_to to date('now','localtime') and expects the QR flow to reach "on site" with one open time log for user 1001. That pins the inclusive behaviour, which is no longer wanted, so I am removing it. The other card tests, such as the expired-flag refusal case, are left as they are. A replacement test should set a single-day window and assert that the card is refused.